Removing a metadata entry by path in the repository is not synchronized: calling Remove with a path string skips the lock that the object-based overload takes. Concurrent callers can then modify the metadata list and save it at the same time, which can corrupt state. Removal should be thread-safe whichever overload is used.

Right now Remove(metadata) takes _lockObj and forwards to Remove(string), but Remove(string) itself takes no lock. Its comment even admits that calling it directly is unprotected. Any caller that goes straight to the path overload runs SingleOrDefault, Metadata.Remove, Save and the _dbMetadataChange.Removed notification without synchronization. This can race with other code that guards the Metadata list with _lockObj. The fix is to wrap the whole body of Remove(string) in lock (_lockObj).

I could instead drop the outer lock from the object overload, but keeping it does no harm. C# Monitor locks are reentrant, so taking the same lock again on the same thread will not deadlock. I only need to update its comment. The early return for a missing path still happens inside the lock, and the lock releases normally. The notification still fires inside the lock, so subscribers that re-enter the repository on the same thread are fine.

A test should run parallel Remove(path) calls against Add or Save. It should check that the list and the saved output stay consistent, and that removing the same path twice sends only one Removed notification.